When saving an incoming crane sequence fails partway through, the transaction on the eGateway connection that was begun is never rolled back. The catch block only returns the reserved CRS number and records the error. Any failure after the transaction starts should undo all staged table writes, so no half-applied data or dangling transaction is left on the connection.

Right now SaveIncCraneSeq calls PortSqlMethod.sqlEGateway.BeginTrans, attaches the adapters to that transaction through gwSql.SetSqlTrans, and commits at the end. The comment says all four adapters share the transaction so a rollback undoes every table. Yet the catch block never rolls back. It only calls RevertOwnRefNo for "CRS" and builds errMsg. An exception between BeginTrans and CommitTrans therefore leaves the transaction open. The finally block detaches the adapters, and the connection probably still holds an uncommitted transaction.

I can't call RollbackTrans unconditionally in the catch. The exception may come before BeginTrans, for example during the CRS reservation or other setup, or after CommitTrans has already succeeded. Rolling back in either case would probably throw again and hide the original error. So I track a local flag: set it right after BeginTrans, clear it right after CommitTrans, and roll back in the catch only while it is set. The rollback runs before the number revert, which keeps its current order. A test should force a failure mid-transaction and check that no rows persist and the CRS number is returned. A second test should fail before the transaction starts and check that no rollback is attempted.